When a second GameController wakes, for example after a scene reload, it loads the menu level again before it is destroyed as a duplicate. Instant blur transitions, such as the pause blur with no transition time, never reach their target size. After a reload the message banner stops showing text such as the next-level prompt. All three should behave correctly.

Right now Awake calls LoadLevel(GetLevelMenuPrefab()) before it checks whether instance is null. Every GameController that wakes, duplicates included, builds a menu level before the duplicate is destroyed further down. I'll move the call inside the first-instance branch so only the real singleton loads it. It still runs before the settings are loaded. The old comment says global may be null there while GetRocketPrefab reads rocketSkin from it, so I need to confirm that global already holds defaults at that point. If it does, the usual rocket is built first and doWhenSettingsFinallyLoaded probably recreates the saved skin later. The comment should say that.

In the blur coroutine, the while loop runs only while elapsed minus delay is below transitionTime. With transitionTime 0 it can skip entirely, so blurSize keeps its start value. I'll assign finalBlurSize once after the loop. That covers the zero case; when the loop does run, its last pass already sets the target, because Mathf.Lerp clamps the fraction. MessageText.init needs to rebind its statics once the bound object has been destroyed, so a reload doesn't leave the banner pointing at a dead object. The tests should check that the paused blur is enabled at BlurSizeDefault, and that the won-level message reads touchScreenNextLevel.